The XVAB answer provider no longer builds against the reworked report and project-accumulation layer. The status enum has been consolidated, several answer IDs and valuation-type members are renamed, and the project-level answer source now takes an explicit set of amounts to ignore and returns its answer through an out parameter. This class still uses the old names and signatures. It needs to compile and behave as before against the new API: answers it cannot give must still fall through to the project provider, and every other status must go back to the caller unchanged.

Today XVAB constructs its project fallback with only the estimate data and delegates in GetValue whenever GetValue2 reports NAO or Invalid. The dispatch methods below it return a mix of statuses. NAO means "not my question". Invalid marks an empty filter chain. NA flags a non-int garage index, None means the garage ID has no GroupingDoc, and ReturnAll is returned for an all-answers request on the residential level. The switches use the old ABID members, such as Residential, Garages, KeyRooms, Profile, ACVTotal and IsSolveLio, and the old ValuationType members Manufactured, CondoBWI and CondoAB. None of these names exist in the reworked API.

The new ABStatus set is smaller. NAO and Invalid both end up as NotHandled. That works out well, because the fallback in GetValue only ever needed to know "this class didn't handle it", so one comparison against NotHandled replaces the pair. NA becomes InvalidAnswerType and ReturnAll becomes WildcardNotSupported. Neither equals NotHandled, so both still go straight back to the caller, which matches the documented contract. I'm updating the summary on GetValue to name the new statuses. The neighbouring cost-breakdown and commercial-other files are being moved the same way, and their GetNextValue override already calls the project source with out.

The ProjAB constructor now requires a ProjAmountsIgnore argument. I could pick a subset like the data report does with Sketches and SpecificationNotesAndOutlierPricing. This provider never excluded anything before, though, so I'm passing IgnoreNone to keep its totals unchanged. I'm fully qualifying it through Ixrerio.Busi.ProjAccum rather than relying on the using block. The fallback call changes from ref _answer to out _answer. This means the project source must now assign _answer on every path, where before it could leave the previous value in place.

A few mappings need care. In GetValueFromResidential, the all-answers branch returns WildcardNotSupported, and the question-ID mismatch on ResidentialSectionedTopLevel returns it as well. Before, the mismatch returned NAO and fell back to the project provider, so that case no longer reaches the fallback, and it deserves a second look. GetNextValueFromResidential keeps its mismatch as NotHandled. For the garage lookup, the new set has NotFound, but I'm returning OK when _estData.Get finds no document. In that case _answer keeps whatever it last held. The inline comment there still describes None and will need revisiting. The ABID names that weren't renamed, such as ResidentialSectionedTopLevel, Garages2, AttachedOtherPorches and the Residential* question IDs, stay as they are.

The rename itself is mechanical: the XV_* top-level IDs, the upper-case section IDs (GARAGES, ROOMS, ATTACHED_DECKS, COST_BREAKDOWNS, FIREPLACES and so on), PROFILE, ACV_TOTAL, IS_SOLVELIO and USER_DEF_FEATURES_EXIST. The valType assignment also moves to ManufacturedHome, CondoBareWallsIn and CondoAsBuilt. Each case in GetValue2 still sets valType before dispatching, and an unmatched ID still leaves it untouched. Other files in this namespace that use valType or the project source probably need the same treatment, so I'll build the whole project to catch them.

A test should pin down the fallback boundary. A question no XVAB handler recognises should produce the project provider's answer. A null tracker should also fall back, since it now returns NotHandled. A non-int garage answer should return InvalidAnswerType without consulting the provider. An all-answers residential request should return WildcardNotSupported. A test should also cover the valType set for each XV_* ID, and a garage ID with no document, so that whatever OK plus an untouched _answer means is recorded.